When an Events XML section defines an event that has no BitIndex, or no StreamingIndex on either the event or its group, loading stops with a thrown exception. It should go to the validation log, the way the Bar module reports such problems, and the remaining events should still load. In addition, the trackpad's 3-D gesture demo never hears about gesture events that the Events module defines and receives, such as SingleTap or an event named "Zoom In". The demo should be offered for a chip's gesture events and should play each one when it is seen in the stream.

Right now CreateEvents goes through each group and its events, taking StreamingIndex from the event or else from its group. If that attribute or BitIndex is missing, it throws an Exception that names group/event. A single bad node therefore stops the whole Events setup. That is not how the Bar module treats the same kind of mistake, since it writes to the XML validation log. The trackpad's demo reads ICModel.CurrentIC.GestureDemoEvents, but the events model never writes to that dictionary. As a result the demo is never offered from Events definitions and never shows a gesture when one comes in.

For the error path, I'll report through XMLValidator.AddMessage with "ERROR", the module (EventsNode.Name), the group/event path and a short message, and then `continue` so that other events still load. I'm putting the call in its own small static method instead of writing it inline in CreateEvents. The reason is that XMLValidator's log window is WPF, and a method that names it has to load that type just to be compiled. If the call sits inline, CreateEvents can't even run under Mono, valid input included. Kept separate, only the bad path reaches it. The Text module has the same throw for a missing StreamingIndex and needs the same treatment.

For gestures, I want one fixed list of the names Update3DGesture understands, in lower case with spaces removed: singletap through zoomout. I'd rather not rely on the node name alone, because the XML can have a node like `Zoom` with Name="Zoom In". So I check the node name first and then the Name attribute, both normalised, and use whichever matches the list first. When there is a match, I set GestureDemoEvents[key] = false at load time. That entry is what lets StartTrackpad offer the demo. I also store the key on SingleEventModel in a new GestureDemoEvent property, so that updates don't need to normalise strings again. When UpdateEvents marks an event active and its key isn't null, it sets the entry to true. Events such as Prox have no key and are not affected.

Some edge cases. An event that is missing its indexes is skipped before the gesture lookup, so a broken gesture node never registers with the demo. A missing Name attribute is treated as an empty string, and that can never match. Two events that map to the same gesture share one dictionary entry, which is fine for a demo. The trackpad view also has to set IsTrackpad3D when the 3-D toggle changes, probably because the demo only plays in 3-D.

Tests: load a Gestures group with SingleTap, a Zoom node named "Zoom In", and Prox. Check that the keys are exactly singletap and zoomin and that all values start false. Then feed a byte with bits 1 and 2 set and check that singletap stays false while zoomin becomes true. For the error path under Mono, the test should expect a TypeLoadException that mentions XMLValidator, which shows that the code reached the log call and did not throw its own exception. The Text module's test changes in the same way.